The bootstrapper's own run-state properties, the ones named "_Bs..." such as _BsInstall and _BsModify, end up among the properties that are saved and passed to the MSI packages. Only the user's or setup's real properties should go there, so the packages and the saved state don't pick up bootstrapper internals.

Today NonBootstrapperProperties in PropertyStore drops only the keys registered through AddDefaultProperty, which are held in defaultProperties. The run-state flags that the bootstrapper sets while it works, named with the "_Bs" prefix like _BsInstall and _BsModify, are probably not added as defaults, so they slip through. They then get saved and handed to the MSI packages as if they were real setup properties. I could register each one as a default, but their set is open-ended. A prefix rule catches any future _Bs flag without a second list that has to be kept in step. I use an ordinal StartsWith so culture doesn't affect matching, and the check is case-sensitive. I also update the class summary to state the convention.

A test should put a default property, a "_Bs..." property and an ordinary one into the store. It should check that only the ordinary one comes back from NonBootstrapperProperties. It should also show that a name merely containing "_Bs" later on, or written "_bs" in lower case, is kept. I still need to check that no real MSI property a user sets begins with "_Bs", since it would now be dropped.